When this ActiveX player is playing, recording to the .mp4 file under the save folder doesn't work. The stream output option passed to libvlc names the file access module with a misspelled key. Playback must also write the TS-muxed recording to the timestamped path.

Right now the constructor builds the `--sout` string as a duplicate chain: one branch goes to display and the other to `std{accs=file,mux=ts,dst=<savePath>`. It passes this to `libvlc_new` together with `--rtsp-tcp` and the other flags. The std output's access parameter is spelled `access`, not `accs`. So VLC probably doesn't recognise the file access and never writes the recording, while display keeps working. Renaming the key to `access=file` is the whole fix. The path and mux settings stay as they are.

The trailing comment says the closing braces are left off because adding one triggered an argument-count complaint. I'm not going to touch that here. Unbalanced braces may still deserve a look separately. A savePath containing spaces or braces could also confuse the parser. A test should start playback and confirm that a file appears at savePath and grows while media plays.